The article image viewer only shows the single image it is opened on. There is no description, no indication of which image out of how many is showing, and no way to move through the rest of the article's images. Users want to open it from the image screen or the article master, read each image's description, and step back and forth through all of them.

Today the form's Load handler does one thing: if idactual is within listimagenes, it puts that image in PictureBox1. Callers already hand over the whole list and the starting index, so the data for browsing is there but unused. I'll move the display into one routine that both Load and the navigation buttons call. It keeps the bounds check, shows the image, fills a position label with "n de total", and enables the previous button only when idactual > 0 and the next button only when idactual < Count - 1. Because the buttons are disabled at the ends, stepping can't push the index out of range, and the bounds check still covers an empty list or a bad starting index.

The description comes from the image's Tag. FormImagenesArticulo.AbrirVisor probably tags each image with a Dictionary of String to String holding idarchivo, idorden, name and descripcion. I'll use TryCast so an untagged image shows an empty label instead of throwing. A tagged dictionary that lacks "descripcion" would still throw, so AbrirVisor needs a look. FormImagenesArticulo must also wire the DoubleClick of all nine picture boxes, and the article master needs its own double-click entry point. Tests should cover the first and last image (button states), a single image (both buttons disabled), and an untagged image.